When a logged HTTP request body is not XML, such as a form-encoded post, the web log read back from the database does not keep track of what kind of request and response content it holds. Viewing those entries through `/RemoteWebLog/GetFileContent` should return the body exactly as it was sent. The public API test should cover this with a non-XML request.

The public API test currently posts `<ping>pnr1</ping>` as text/xml through a `LoggedHttpSession`. It then polls `WebLogReader` for the entry and checks that `GetFileContent` with `getRequest=true` echoes the XML. XML is the default case, so the test cannot tell whether the content kind survives storage. `DbStoredData` fills its fields from the record, including `exceptionjson` and `optionalvalues`. It never reads the `requestext` and `responseext` columns, so `RequestExt` and `ResponseExt` are probably left unset for database-backed items. Any non-XML body then likely gets handled as if it were XML. I will read both columns in that constructor and treat a DB null as null, the same way the neighbouring fields do. I still need to check that every query feeding this constructor selects those two columns, because `GetOrdinal` would otherwise throw.

To pin this down, the test should post a `FormUrlEncodedContent` with a single `ping` field. It should assert that the stored request comes back as the literal `ping=` followed by pnr1. The check that the response contains "Fault" stays as it is.